The static class that holds functions on workspace sources, such as looking up a file provider for a source, has the unclear name Typex_WorkspaceSourceRef. It should get a conventional, readable name so callers like WorkspaceMetadata are easier to read and the helpers are easier to find.

The helper class that holds functions on workspace sources is named Typex_WorkspaceSourceRef, a prefix whose meaning is unclear and which does not follow normal C# naming. I am renaming it to WorkspaceSourceRefExtensions. In WorkspaceMetadata, the tag 0 branch calls TryGetFileProvider on it with the logger and a singleton AccessControl.All list, then reads an AlFolderConfig through AlFolderConfigSerialization.TryRead. If no provider or no stored config comes back, it falls back to a new AlFolderConfig with DownloadMethod.Prism. This is a pure rename, and that logic keeps its behaviour.

Because the class is public static, every reference to the old name has to be updated, or the build breaks. I still need to search the whole solution, including any reflection or string-based lookups, which a compiler would not catch. Adding a forwarding alias is not worth it for an internal tidy-up. No new test is needed beyond confirming the build and the existing tests still pass.